The enum field class still relies on the old per-field resource classes and the old culture helper. The base field class and the other field types now read defaults through a common resource manager, so the enum field must follow to keep building and load its defaults. Its required check should also follow whether the column accepts nulls, and callers want to pass constructor parameters without building an array.

Right now `FieldEnum` overrides `FieldDefaultsResourceManager` with a `System.Resources.ResourceManager` from `BELLERIA.Resources.FD.BLL.Fields.FieldEnumDefaultValue`. The base class now declares the property as `CommonResourceManager`, so this override no longer matches. I am moving it to `FieldEnumDefaultValue_ResourceManager.Instance()`, as the string, password, row and GalbeTec fields do. The error text in `Validate` picks its language through `Culture.GetResMgrCulture()`, which belongs to the old resource layer. I am switching it to `CultureInfo.CurrentUICulture.Name` and comparing against the same "ru-RU".

The required check passes to `base.Validate` when `!Required` is true or when the value is not -1. I am basing it on `AllowDBNull` instead, so a field that does not allow nulls fails only on the -1 "no value" code. As the comment says, code 0 or a code missing from the table still passes. Making the constructor take `params object[]` matches the other field types and keeps existing array callers working.

Tests should check these cases. A field without `AllowDBNull` and value -1 fails with the "Field is required" message, or the Russian text under ru-RU. The same field with `AllowDBNull`, or with a non-negative value, goes on to the base validation. Defaults load through the new manager.